The service base wrappers that route GET, image, DELETE, PUT, PUT-JSON and HEAD requests through the shared indicator and token-refresh logic all store the operation's task in a local variable and then return it on the next line. The same "assign, then return" pattern appears in sibling code around the push-notification client and template helpers. The temporaries add noise without adding meaning, and they make the thin pass-through methods look like they do more than they do. The wanted outcome is that each wrapper returns the operation result directly, with behaviour, signatures and comments left as they are.

Each protected wrapper in this services class does the same thing. GetAsync (three overloads), GetImageAsync, GetImageUrlAsync, DeleteAsync, PutAsync, PutJsonAsync and HeadAsync each call InternalExecuteOperationAsync. They pass the URL or URL pattern, a lambda that calls the matching base method, and, where the method takes one, the serviceConfiguration. The resulting Task goes into a local called requestTask, typed either explicitly as Task<TResult> or with var, and is returned on the following line. None of these methods is async, and nothing reads or changes the local between the assignment and the return.

The problem is readability. The local is pure ceremony. The mix of explicit types and var across the methods suggests the pattern was copied around rather than chosen. With so many near-identical wrappers, extra lines make it harder to see at a glance that every method is a one-line delegation. The same habit shows up in the sibling code being tidied alongside this class: the push manager's awaited client calls, the plugin's JsonConvert.DeserializeObject calls, and the template selector's CreateContent call.

My approach is to collapse each method to a single return of the InternalExecuteOperationAsync call. Because these methods return the Task without awaiting it, the evaluation order stays exactly the same. InternalExecuteOperationAsync is invoked once, with the same arguments, and its task goes back to the caller. The lambda still wraps the base call, so the deferral described in the existing comment still holds. The wrapper can show the indicator first and rerun the request after a token refresh.

I also considered turning the wrappers into expression-bodied members. That would be tighter still, but it would change the shape of every method in the class rather than just removing the redundant local. It would also sit awkwardly with the methods that carry explanatory comments inside the body, such as the GET deferral note and the HEAD note about the default configuration always applying. I am keeping block bodies and keeping those comments where they are. I am also not adding async/await here. That would introduce a state machine and change how exceptions thrown synchronously by InternalExecuteOperationAsync surface. Today they come out of the call itself rather than inside the returned task, and I don't want to alter that.

There are few edge cases. HeadAsync calls InternalExecuteOperationAsync without a configuration argument, and it keeps doing so, so the comment about the default configuration stays accurate. The parameter names stay unchanged: urlPattern, url, parameters, urlParameters, payload and serviceConfiguration. The optional defaults of null also stay unchanged, so callers compile and bind overloads exactly as before. The generic overloads keep their return types, so the removed explicit Task<TResult> annotations lose no type information.

Nothing outside this class should need to change. Subclasses call these protected methods and only see the same signatures. No new tests are needed for a change that doesn't alter behaviour. If existing tests cover these wrappers, they should still pin down two things: each wrapper invokes the correct base method through InternalExecuteOperationAsync, with the given configuration where the wrapper takes one, and a retry after token refresh re-executes the lambda. Those tests should pass untouched.